Several identifiers that the editor and the shared builder state depend on are misspelled. The chapter list on TXBuilder is called charterInfo. CustomDomain's default value is deafultValue. The package decryption key field is packagKey. XmlHelper's template-list loader is loaddingTemplateList. These typos carry into doc comments, call sites and tests, which makes the code harder to search and easy to misread; "charter" in particular suggests a different concept from the chapters it holds. Please rename them to the correct spellings everywhere they are used, with no change in behaviour, so the rich-text editor, the project-loading code and the tests all compile against the corrected names.

RichTextCommon reads chapter ranges from the static TXBuilder.charterInfo list in two places. textControl1_InputPositionChanged walks the ApplicationFields named "chapter_…", matches each one to a ChapterInfo by number against the field ID, and recomputes start and end. It then picks the chapter with the largest start below the caret to decide whether editing is allowed. Separately, when filling custom-domain items, the control falls back to row.deafultValue when there is no domain name. All of this logic is sound. The only issue is that the names are misspelled, and the class summary repeats the misspelling when it lists the static inputs.

I'm fixing this by renaming, not by adding aliases or obsolete-marked shims next to the old names. These are internal static fields and model properties, so keeping both spellings would only let the typo live on. In this file the work is mechanical. I update the summary comment, the inline comment about TXBuilder.chapterInfo, the two LINQ lookups, and the two reads of defaultValue. The matching logic and the edit-authority branching stay the same.

Other files need the same renames. TXBuilder declares the list, passes it to XmlHelper.loadingXML in both project-open paths, and uses packagKey for CompressHelper.UnCompress, so that becomes packageKey. A local templeatePath becomes templatePath. The CustomDomain property needs to become defaultValue, and loaddingTemplateList becomes loadingTemplateList. I should check whether defaultValue is bound through XML or JSON serialization by member name. If it is, renaming it could change how existing saved templates load, and that needs a look before I commit to it. The existing tests already cover the behaviour that matters here: default values read from a template, chapter names after OpenProject, and unzipping with the package key. They only need the new names and should otherwise pass unchanged.